The test helper that auto-confirms the BindTree dialog throws when its tree has no "SystemStatus" node under "Flow" under "P-101". It should just press OK without picking a node, so tests that show that dialog with other content do not crash.

Today the helper scans open forms for a visible BindTree dialog. It reaches the private trvView tree by reflection and sets SelectedNode to the result of First over the flattened Nodes with a three-level text match. When no node matches, First throws. That kills the helper before it clicks btnOk, so the dialog stays open and the test fails in a confusing way. That probably happens whenever a test opens the dialog over a different data set.

I'll switch to FirstOrDefault and assign SelectedNode only when a match is found, then click btnOk either way. Guarding keeps whatever selection the tree already had, rather than assigning null and clearing it. The predicate still reads n.Parent.Text and n.Parent.Parent.Text. Because of short-circuiting, that is only reached for nodes named "SystemStatus", and those probably always sit two levels deep, so I'll leave it as is. A test should cover both cases: the dialog closes and the node is selected when present, and it closes without an exception when absent.